The Ctrl+F, Ctrl+G and Ctrl+H shortcuts on the status/alarm/report tab are matched against bare numbers, so only the trailing comments say which keys they are. They should read as the named keys, with no change in behaviour. A test should confirm that Ctrl+H still opens the change-command-text form.

Right now `tabStatusAlarmReport_KeyUp` requires `e.Modifiers` to equal `Keys.Control`. It then compares `e.KeyValue` with 70, 71 and 72. `KeyValue` is just the integer form of `KeyCode`, so comparing `e.KeyCode` with `Keys.F`, `Keys.G` and `Keys.H` matches the same events and states the intent directly. I could also compare `e.KeyData` against `Keys.Control | Keys.F`, but that would restructure the conditions. Keeping the separate `Modifiers` check and only swapping the key comparison is the smallest edit. It also keeps the exact-modifier behaviour the same: Ctrl+Shift+H still does not fire. The Ctrl+G branch stays empty, and the Ctrl+F and Ctrl+H actions stay the same.

For a test, I'll raise `OnKeyUp` on the `tabStatusAlarmReport` TabControl with `new KeyEventArgs(Keys.Control | Keys.H)`. Then I'll assert that a `FrmChangeCommandText` is among `Application.OpenForms`. I'm leaving Ctrl+F out of the test because `Program.createOrOpenNetworkLinkKML` probably touches the file system or opens external files.